The cross-server arena tests and the "crusade not started" test build their own crusade state instead of using the one the player logs in with. EnterCrossArena calls Crusade() before switching scene, each cross-arena test saves the user's crusade and LeaveCrossArena puts it back, and the crusade test forces currentStage to 0. The login data in GameData.json already gives a crusade that has not started. The tests should run against that login state as it is, without touching or restoring it, so they exercise what a real login produces.

Today EnterCrossArena calls Crusade() before it taps "ButtonFeature" and waits for the CrossArenaSwitchScene reply. From how the crusade test uses it, Crusade() probably makes sure ViewUser.crusade exists and hands it back, perhaps building one. Because that can replace the user's crusade, both cross-arena tests save ViewUser.crusade into a local before they start. LeaveCrossArena then takes that PBViewCrusade and assigns it back after cancelling the portal selection and before clearing crossArenaOpps. Separately, CrusadeNotStartedStartsFromAStageWithTheFriendsHeroesToTakeAlong sets Crusade().currentStage to 0 so that the crusade reads as not started.

All of this works around state the tests do not need to invent. The login's crusade from GameData.json is already not started, so setting currentStage to 0 changes nothing real. It also hides whether the not-started path works on the data a player actually gets. The cross-arena flow is about opponents, heroes and the city portal, and nothing in these tests reads the crusade. The save-and-restore exists only to undo what Crusade() might have changed. Once that call goes, the restore goes too, and LeaveCrossArena no longer needs a parameter.

I could keep Crusade() and the restore and only drop the currentStage assignment. That would leave the cross-arena tests changing shared user state for no reason. Then every caller of LeaveCrossArena would have to keep passing the right snapshot. The second cross-arena test calls it twice, once in the body and once in finally, so that is easy to get wrong. It is simpler to have these tests never touch the crusade. I also add a comment in the crusade test saying where the not-started state comes from, so nobody puts the stage reset back.

The crusade test still keeps its `before` snapshot of ViewUser.crusade. Entering the crusade itself may replace that object, so I leave that handling as it is. LeaveCrossArena still does what the back button does: deactivate MulServerPvpFrame, wait for it and FadingFrame to close, cancel the cross-arena selection, and clear crossArenaOpps. Being called twice is still fine, because the frame check guards the first part and the rest does nothing the second time. I should check whether Crusade() still has other callers in the file; if it has none, it may be dead, but I would look before removing it.

After the change, the cross-arena tests should still pass with the user's crusade exactly as the login left it. That shows the switch-scene reply and the portal do not depend on a crusade being present. The crusade test should still start from a stage carrying the friends' heroes, now on the login data alone. That pins down that GameData.json's crusade really is the not-started case the test names. If a later edit to that data starts the crusade, the test should fail rather than be covered up by a reset.